When a job ends almost immediately, the progress window can crash or misbehave. The polling starts before the window is on screen, so an early "done" can close and dispose the form just as it is about to be shown. The polling should only begin once the window is visible, so short jobs finish cleanly.

Right now the ProgressInfo constructor creates updTimer as a System.Threading.Timer with a due time of 0 and a period of 1000 ms. The first updateProgress callback therefore fires at once on a pool thread, while the constructor is still running. If the worker has already finished, that callback can close the form, which disposes it. That can happen before Application.Run, which probably receives this form, gets to show it. Showing a disposed form then fails.

My fix is to construct the timer with Timeout.Infinite as the due time, so it exists but stays idle. Then, in a Shown handler, I call updTimer.Change(0, 1000) to start polling right away. Shown fires only after the window is up, so any close the callback triggers acts on a live, visible form. I prefer this to guarding the close inside updateProgress, because it removes the race instead of checking for it afterwards. I also update the doc comment on updTimer. A test should run a worker that completes instantly and check that the window opens and closes without an exception.